The reading windows have no end-to-end coverage for the meter or for an emulated sensor. Nothing checks that the meter's needle follows a simulated sensor's power, or that each damping setting (Off, Low, Normal, High) takes effect with the right menu text and rate. Nothing checks that "Opt Size" gives a half-circle gauge or that the sensor's total offset shifts the scale. Nothing checks that opening an emulated sensor brings up a meter and a strip chart fed by it, and that a logger records it. These tests are wanted so regressions in these paths get caught.

The existing UI test class drives real forms through their menu items and checks their state. It does this for things like the strip chart's side panel, but it never exercises frmMeter's damping, sizing or offset handling. It also never opens an emulated sensor from the device tree. I want two facts that follow the same pattern: build the sensor form, click menu items, and wait for the asynchronous readings with the helpers Wait and Child(Of T).

For the meter test I start from SimSensor with the noise set to zero, so the needle settles to an exact value. I first check that it reaches -30 within 0.01. With damping Off, the menu text should read "Damping: Off" and SmoothingRate should be OFF, and a step to -10 should land almost immediately. With High damping and a step to -40, I only assert that the needle has moved below -10.5 and, after a short extra wait, is still at or above -35. Asserting an exact value would make the test depend on timing, so a range is the sturdier check. For Low and Normal I check that each item's Tag matches the resulting SmoothingRate, which ties the menu wiring to the enum without depending on any dynamics.

Optimised size should make the gauge a half circle, twice as wide as it is high. I first resize the form to 420 by 260 so the button has real work to do, then allow a two-pixel tolerance for rounding. For the offset, setting Gain2Correction to 2.3 and enabling its state should move the scale. I expect MinValue to be -77 and MaxValue 33, which is probably the default range shifted and then rounded outward. That expectation is worth confirming against the meter's scale code before I pin it down.

The second test selects the second device-tree node, which should be the emulated sensor, and opens it. The start-up opens a meter and a strip chart. I check that both are bound to serial "C10002", through m.MS(1).SN and the strip chart's Sources. The emulated reading should be about -20 dBm, so I allow ±1 on the gauge. On the chart I expect exactly one trace, with a last point between -21 and -19 once it holds more than two points. Opening the logger from the sensor form should then yield at least two rows, with the serial in the second column.

These tests reach into internals such as _snsrState, _traces, Gauge1 and lv. Those members probably need to be visible to the test assembly, and that still needs a look. Every check waits on a condition instead of sleeping for a fixed time, apart from the one deliberate pause used to observe the damping.